The shared helper object that the export code reaches through `Constants` is named `class1Obj`. The name says nothing about what the object does. It is used everywhere: mailbox list building, Graph object creation, source login, export-type lookup, and the shared selection lists that the backup reads. A reader of any call site cannot tell from the name what role the object plays. It should carry a name that describes its job as the export workhorse. The code and the comments that mention it should read consistently, and export and login behaviour should not change at all.

Today every part of the tool goes through `Constants.class1Obj`. In this file that covers several jobs. `makeL()` fills `strMailbox`, which is then walked to find a working EWS client. `CreateMSGraphObjTar()` runs once a target access token exists. The tree-walking selection methods append to `inputListFin`, `inputListFinArchFlag`, `inputListFinRoot`, `inputListAEmail`, `inputListFidAd`, `TotEMailsPerFolderCountList` and `inputListFinUserEmail`, and admin users go into `OfficeAdminUserList`. Other files call `GetSelectedExportType`, `Tab1NextThread_LoginDll` and `Tab1NextThread_LoginDll1` through the same object. All of these call sites read as "class 1 object", which tells a maintainer nothing.

The problem is only naming; nothing is functionally broken. I want the name to say that this is the export engine, so I'm renaming the static member to `Constants.exporter`. I considered keeping `class1Obj` and adding a second, well-named property that forwards to it. That would leave two names for one object and invite mixed usage, which is worse than the current state. A single clean rename across every reference is simpler, and the compiler catches anything I miss.

I have to be careful about scope. `Constants.inputListFinFID` lives directly on `Constants`, not on the helper object, even though it is filled and cleared alongside the others. It keeps its current form. I won't move it onto the renamed object as part of this, because that would be a behavioural restructuring rather than a rename. Likewise `ConstantsDll` members such as `resultTar`, `ZEDL` and `CLOSE_PAREN` are untouched. The order of the list appends matters, because a comment elsewhere notes that `UpdateLog` reads these lists by one shared index. Swapping only the receiver name keeps the order exactly as it is.

Beyond this file, the declaration in `Constants` itself needs the new name; I still need to look at how it is declared and initialised there. Every other file that touches the object needs the same substitution. That includes the tab handlers that clear the selection lists, the batch-mode path that computes `ProgressValue` from `inputListFin.Count`, and the source-login threads that call the `LoginDll` methods. Comments that spell out `Constants.class1Obj` also have to change, such as the header describing the second-tab validation and the note above `GetSelectedItems`. Otherwise the docs would point at a name that no longer exists.

The type behind the field probably keeps its current class name for now. Renaming the class too would widen the change. This step is meant to be a mechanical member rename with no risk to behaviour, so I'll leave the class name alone.

To verify, the project has to compile cleanly, since any stale reference to `class1Obj` becomes a build error. A text search should find no remaining occurrences in code or comments. A behavioural check should pin down that selecting folders in the tree still fills `inputListFin` and its parallel lists in the same order and with the same counts. It should also confirm that clearing before a second run still empties them. The mailbox loop should still stop at the first mailbox for which `GetEWSClient` succeeds, and the Graph target path should still reach `CreateMSGraphObjTar` when a token is present.